Freeform lines are out of step with the shared line code. The arrow-head kinds now have new names, and the freeform page result now reports its origin and paths under new names, so this helper no longer lines up with either. Worse, a freeform line pulls its stroke in for a different head kind than a straight line does, so the same head looks different on the two kinds of line. Freeform lines should shorten the stroke only for the filled triangle head, as straight lines do. Callers should also be able to call the box and drawing helpers directly on a path.

Today the page conversion takes the first entry of `page.Paths` and returns `page.X` and `page.Y` with the width and height. The freeform geometry result now names these `Rings`, `Left` and `Top`, so I switch to those names. The behaviour stays the same: a single list goes in, the first ring comes out, and an empty path still carries the box values. The arrow-head comparison in `GetDrawing` checks `ArrowHead.Line` for both `startCut` and `endCut`. In `CanvasLineGeometry`, the kind that pulls its end in is the filled triangle, now called `ArrowHeadTriangle`. So the freeform code shortens for the wrong head. I point both checks at `ArrowHeadTriangle` and keep the factor of 0.8 of `ArrowHeadLength(strokeWidth)`, so both line kinds agree.

I could have kept a local mapping from the old head names. Comparing against the same enum member the straight-line code uses is simpler, though, and it will not drift again. I also make `ToBox` and `GetDrawing` extension methods on `IReadOnlyList<LinePoint>` by adding `this`. That does not break existing static calls, and it lets the new callers write `path.ToBox(...)` and `path.GetDrawing(...)`. The comment above the cuts still says "Line head", so it probably needs rewording to name the triangle. Other callers of the renamed members, such as any code reading `Filled` on `LineHeadShape`, probably need a look too.

The edge case that matters is unchanged. When `startCut + endCut` exceeds the path length, the cuts are scaled down so the ends do not cross. Tests should pin down several things. A freeform path with a triangle head at stroke width 2 should lose 9.6 at that end, matching the straight-line inset. Open, bar and dot heads, and no head, should leave the stroke at full length. A very short path with triangle heads at both ends should not invert. Finally, the page conversion should return `Left` and `Top` with the first ring, and an empty path when no ring comes back.